When the calibration tool posts a result today, nothing of it is kept: the result records carry no project, outcome, date or errors. The posted result should be stored, readable as the latest result and in the adjustment history, survive a PJAW restart and be reported on to SWA700.

Right now CukAdjustmentResultMailInfo and CukAdjustmentResultHistory in PJAW.CukAdjustmentResultLog are empty serializable classes, so nothing the tool sends can be carried through them. The remote client needs to hand the posted project name, result and date to awi.SetCukAdjustmentResult. It also needs to read the kept history back through GetGeoCukAdjustmentHistory. With empty types both are impossible. The fix is to give the types real fields instead of passing the web-facing GeoCukAdjustResult inward. They stay [Serializable] plain property bags, so they can probably be persisted the same way as before.

The mail info gets ProjectName, Result and Date. The history adds Errors, a list of "address message-id" strings. Errors is initialised to an empty list so a result without incidents never yields null. The client fills Date with DateTime.Now when the tool leaves it at default. A test should post an NG result with one incident and restart the server. It should then find the history entry with the error "127.0.0.1 CUK_1001" and the matching system-history entry.